In PK fights, the damage number shown over the AI's blood bar is wrong. After every hit it shows the AI's remaining health instead of how much the hit took off. The bar itself is right, but the "-N" text misleads the player. The AI's hurt handling should also accept skill hits the same way the player's does, so callers don't have to pass a transform or last-attack flag they don't have. Finally, the value that drives a hurt knock-up should be clearly distinct from any general gravity, on the AI side and the player side alike.

In PKAIControl, every place that lowers curHP then calls PKGameRunPanel.instance.OnAIDropBlood(curHP). This happens in the attack-data path, the skill-hurt path and the direct attackValue path. OnAIDropBlood reads the AI's curHP and maxHP itself to set the slider. Its int argument is only used for the damage text, shown as "-" plus the value when it is above zero. So the panel prints the health that is left, and once the AI is dead it prints nothing because 0 fails the check. The fix is to pass the amount of the hit instead: hurtValue in the two hurt paths and attackValue in the direct one. One edge case: when a hit takes curHP below zero and it is clamped to 0, the text still shows the full hit and not the clamped loss. I think that reads correctly as "damage dealt".

OnHurtSkill on the AI takes transform and isLastAttack as required arguments. PlayerControl.OnHurtSkill is getting defaults of null and false, and EnemyBase's virtual version a false default for isLastAttack. I'll give the AI's version the same defaults so a skill can hit either side with the same shorter call. SkillManage.UseSkill's isPet also gets a default, in the same spirit. Existing callers that pass everything are unaffected.

The hurt flight writes a field named gravity, alongside maxHeight, distance and accelerate. That name is too generic for a value that only means "how fast I fall back after being knocked up". It probably risks being confused with, or clashing with, other gravity in the project. I'm also pulling in the Chronos namespace here. I'll rename it to hurtGravity in the attack-data path and both OnHurtSkill branches, the fixed 30 and the config-driven m_gravity. The player's action class gets the same rename, so PlayerControl's writes change too. The field's declaration and every reader in the flight update, in this file and in the player action, must follow. I still need to check those, since any stale reference to gravity would either fail to compile or silently read something else.

A test should pin down that after a hit of known size, the AI damage text shows that size and the slider shows curHP over maxHP. A killing hit should still show its damage. A knock-up from both the fixed-height branch and a config skill should fall with the configured gravity.